When the three startup reads finish after the player has already left the loading scene, the load-complete handling still runs. It hides the loading panel and sends the player to the menu or team selection from the wrong scene. It should only act while the loading scene is active.

Right now Update checks only that load_ok is still false and that getTime_date_ok_state, Read_sandoogh_state and Read_game_state are each 1. Once they are, it sets load_ok, hides panel_load_data_from_server and routes the player onward. Nothing ties this to the scene. If this component lives on past the loading scene, or the reads complete late, the routing can fire somewhere else and pull the player away. I'm adding one more condition: the active scene's buildIndex must be 0. That is the scene-management call the file can already reach. I'm choosing this over resetting the state flags because it leaves the read results untouched. The comment is updated to say this happens "on the loading scene".

One edge case: this assumes the loading scene is build index 0, which I need to check in the build settings. Since load_ok stays false in other scenes, the routing would fire if the player later returns to index 0 with all three reads done. That is probably fine, but it needs a look. A test should confirm that with all three states at 1, nothing happens outside scene 0, and the routing happens exactly once inside it.